The data layer's callers read and write purchase-order fields that the entity class does not declare, so that code will not compile against it. The class needs those members: adjusted and quoted costs, adjusted list price and total, customer approval, invoice number, no-tax, shipping and buyer PO numbers, and site contact.

The class currently ends with ShipMethod, SiteContactId and TransferPonumber. The callers also use AdjustedCost, AdjustedListPrice, AdjustedTotal, CustomerApprovalRequired, CustomerApprovedPurchaseOrdersGetAdjusted, CustomerImpactStatement, InvoiceNumber, NoTax, PonumberForShipping, PonumberSuppliedBuyer, QuotedCost and SiteContact, and none of these exist on it. I will add them as plain auto-properties at the end, marked with the same comment the sibling entities use, and type each one from how the callers use it. That is why AdjustedCost and QuotedCost become nullable ints while the adjusted price and total are decimals. Rewriting the callers to fit the current shape would mean guessing intent in many places. Adding members keeps them working, and nothing that exists today changes.

SiteContact is a string next to the existing SiteContactId. NoTax is also a string. Both are unclear and probably need a look at the mapping and the schema, because a mismatched column or a property EF treats as a navigation would break queries at runtime. A test should load and save a row with these properties set and check that the values survive the round trip.